In the import wizard's first step, choosing workbooks with the selection list's buttons (Select All, Remove All, and so on) is supposed to be the normal way to pick files. Our import/export split test never does this. It sets the selection in code and calls the form's double-click and Next handlers directly, so it cannot show whether button moves actually reach the form. The test should drive step 1 the way a user does: Next must refuse when nothing is chosen, and go on to the database step with every chosen workbook.

Today the import part of the split test creates one empty Data_Literacy.xls and writes the file name into the list with diprop_SetSelectedItems. It then invokes DI5_SelectionList1_DoubleClickAVL and uc_DI5_NavigationBar1_DINav_Next_Clicked on the step 1 form by name. That path skips the buttons entirely. The form only learns of a selection through the list's DoubleClickAVL and DoubleClickSEL events. Until now the list raised those only on a double-click, so a button move left gsExcelfilePath stale, and this test would have passed anyway. The list now raises the events from its buttons as well, and the test should depend on that.

I will add a second workbook, Data_Health.xls, so that Select All moves more than one file and the "{[~]}" join is checked. Then I press the list's own btnSelAll and btnRemAll and click the navigation bar's btnNext through PerformClick, reaching them with DataAdmin2.Member instead of calling handlers by name. Clicking real buttons is the point here, because a direct handler call is exactly what hid the problem.

There are two edge cases. First, after Select All and then Remove All, the form's selection must be empty. Next should then put up a single message, which AnswerOK collects and dismisses, and frmIMP_SelectDataBase must not appear. I stop the timer right after the click so it cannot answer anything later. Second, after Select All again, gsExcelfilePath must hold both full paths joined by "{[~]}". Health comes first, probably because the list orders the files alphabetically. gbExcelorMDB must still be false.

After the final Next, I assert that step 2 is actually shown before checking gsIMPMappingFile, since Shown can return Nothing. The rest of the test, from the target database onward, stays as it is. The companion tests change alongside this one: the button captions are now words, and the list's event behaviour is pinned down separately.